Diagnostic logging in the test and battle-sync code goes through `DiagnosticLog2` using single-letter method names: `B`, `D`, `F`, `H` and `e`. Nothing in these names says what a call does. Every call site in this file and the others passes a single string and expects it to be written out as one log line. This makes the logging hard to read, search and review. I want every one of these call sites to use one clearly named method that writes the line. The messages themselves and the surrounding control flow should stay exactly as they are.

In this file there are several places in the host defender siege test that log through `global::Diagnostics.DiagnosticLog2.B(...)`. They cover the `SetDoNotMakeNewDecisions` and `SetDoNotAttackMainParty` catch blocks, the "host defender siege prepared" summary, and the `ForceEndSiegeForTest` cleanup catch. The SP-native siege menu invoke path has its own exception catch, which also calls `B` before `Owner.RecordFailure`. Each call builds a "[BT TEST] " + test id + detail string and passes that one argument.

The trouble is that `B` tells a reader nothing. Across the project the same job is done by `D`, `F`, `H` and `e` too, which suggests the logger exposes several aliases for the same behaviour. That assumption needs a check against the `DiagnosticLog2` definition before I rely on it. Someone reading a catch block cannot tell whether `B` and `D` differ in severity, destination or formatting, or whether they are interchangeable. The fix is one self-describing name, `WriteLine`, used everywhere. That matches what each call does: it takes a single string and emits one line.

I could keep the short names and add a comment, or pick one of the existing letters as the canonical one. Neither option fixes readability at the call sites, and both leave grep unreliable. Renaming the call sites to `WriteLine` is mechanical. It keeps every argument expression intact and is easy to verify by eye. Message text has to stay the same character for character, because tests and log scrapers probably match on prefixes like "[BT TEST]", "[CLIENT SPNATIVE CTRL]" and "[BT SPECTATOR CONTROL]". I also keep the `global::Diagnostics.` qualification in this file as it is, so namespace resolution does not change.

`WriteLine` must exist on `DiagnosticLog2` and accept a single string. I need to confirm that, and also confirm it behaves like the old letter methods. If any letter method carried a distinct level or prefix, collapsing them would change output silently, so that definition needs a look first. Every caller must be updated in the same change: the test commands, the disband path, the lord-convergence and two-lord siege tests, the SP-native battle controller code and `ClientMissionOpener`. Any missed caller will fail to compile once the old names go, which makes the compiler a good net. Whether to keep the old letters as obsolete forwarders or delete them depends on whether anything outside the project calls them. I lean toward removing them so they cannot creep back in.

For verification, the build succeeding with no remaining references to the letter methods is the main check. A quick test should then push a failure through one of these catch paths, for example a thrown `SetDoNotMakeNewDecisions`. It should assert that the log contains the same "[BT TEST] <id>: SetDoNotMakeNewDecisions failed party=..." line as a single line. The siege-menu exception path should still record its failure through `RecordFailure` after logging.